The two resource updaters, one pulling from the bundled assets path and one from the server URL, each hand-build their download URL lists and wire up the download manager's per-file, finish and progress callbacks in four nearly identical places. This makes them easy to let drift, for example forgetting to reset a callback, and tedious to change. I want a single shared way to start "fetch these names under this base path" so both updaters behave the same and the local updater gets shorter, with no change in which files are fetched or how they are handled.

Right now DownloadServerVersionTxt and DownLoadRes in ResourceUpdateFromLocal each build a List<string> of GameUtils.GetAssetPath() + "/" + name, call InitParam on the DownLoadMananger singleton, assign downLoadOneFinish and downFinish, then call StartDownLoad. ResourceUpdate does the same against GlobalConfig.ResUrl, and its DownLoadRes also sets downLoadProgress. The local versions never touch downLoadProgress. That relies on InitParam clearing it, which still needs a look. If it doesn't, a progress delegate left over from a server run could fire during a local run.

I'm adding one static ResourceUpdate.Download(baseUrl, names, oneFinish, finish, progress). It joins the base and each name with "/", resets the manager, assigns all three callbacks every time, and starts the download. Making it a static on ResourceUpdate lets the local class call it without an instance, and it keeps the singleton wiring in one place. I'm not putting a base class over both updaters, because all they share is this plumbing. The local calls pass null for progress, so the progress slot is now set explicitly rather than left as it was.

One subtle point: the local DownloadServerVersionTxt used to wrap parseFinishCallBack in a null-checked delegate read at finish time. Now I pass the field's value directly. That captures it when the call is made, and it may hand null to downFinish. So I need to confirm that DownLoadMananger null-checks downFinish, and that callers assign parseFinishCallBack before starting the download. A test should pin down the URL order and format, that oneFinish receives each file name, that finish runs once after all files, and that no progress callback fires for local downloads.